The nested helper classes in the ByteConsumer file (the and-then wrapper and the no-op consumer) name every parameter with a bare letter such as a or b. Parameter names show up in tooling, reflection and generated documentation, and here they say nothing about what each argument is for. I want each parameter to carry a descriptive name that matches the field it fills or the role it plays, with no change in behaviour. The same cleanup is going on across the other function types in this namespace.

Right now AndThenConsumer's constructor takes a and b and assigns them to the fields first and second. Create takes a and b too, accept takes a byte a, and andThen takes a ByteConsumer a. NopConsumer's accept and andThen use the same single-letter names. Everything works, but the names don't say which consumer runs first or what andThen's argument means. Callers probably pass these positionally, so a rename shouldn't break them, though that needs a quick check.

I'll rename the constructor and Create parameters to first and second, which matches the fields. That means the constructor has to assign through this.first and this.second, because the parameters now shadow the fields. The byte argument becomes value, and andThen's argument becomes after, which fits the usual meaning of andThen. The calls into csl, csm and csn forward the same values in the same order, and I don't want to touch those helpers. The TriFunction and failable predicate files get the same treatment, with after, value and other, so the naming stays consistent across the family. I'll keep the existing comments. The edge case to watch is the field shadowing. A test should pin down that chaining two consumers still runs first before second with the same byte, and that the no-op consumer's andThen still calls the follow-up.